Objects inside the screen area are never reported as within the absolute screen boundaries, so any logic that relies on that check misbehaves. The check should say true when an object's location lies between the left/right and bottom/top edges, and false otherwise.

IsWithinAbsoluteBoundaries rounds the object's X and Y to whole numbers and passes them to absoluteScreenBoundings.Contains. That rectangle has a negative height because our world's Y grows upward, so Top is the larger Y and Bottom the smaller one. Rectangle.Contains never matches a rectangle with a negative height. As a result the method returns false for every object, including one sitting in the middle of the screen.

I could rebuild the rectangle with a positive height, but other code probably reads Top and Bottom with the Y-up meaning, so that needs a look before changing anything. It is simpler to test each axis on its own. X goes between Left and Right, and Y goes between Bottom and Top, using IsWithinBoundaries on the raw float location. This also drops the rounding. Whether the edges themselves count as inside depends on how that helper compares, so I should check it.

A test should pin down two cases. An object at the centre should be reported inside. Objects past each of the four edges should be reported outside.